The dispatching code has a few spots that read worse than they need to. One temporary variable exists only to be copied into a property. A chained assignment sets two locals to the same value. The variable holding the moment a resend wait begins is called `endTime`, which says the opposite of what it holds. The logic should stay exactly as it is, but the names and flow should say plainly what happens, so the next reader doesn't trip over them.

Three spots bother me. First, the signature-proof block puts `GetProperty<SignatureValidationProof>()` into a local and then copies it into `metadata.Data.SignatureValidationProof`. That local adds nothing, so I can assign directly. The `KeyNotFoundException` catch still wraps the same call, so a missing proof lands in the catch as before. Second, in `WaitForResend` the variable `endTime` is taken from `DateTime.Now` before the loop. It is then subtracted from the current time to get the elapsed wait, so it is really the start of the wait. I'm renaming it to `waitStartTime`. The comparison against `maxWaitTime` and the `askedToTerminate` check stay untouched.

Third, the RASP_LOCAL case does `var prepared = success = Prepare_RASP_LOCAL(network)` and then branches on `prepared`. The chained assignment hides that `success` is the value that matters afterwards. Assigning `success` alone and testing it keeps the behaviour identical, because both held the same bool. The `preparedNetwork` assignment and the comment about `continue` stay as they are.

Similar cleanups of dead locals and single-use temporaries go in alongside in other files. Since nothing changes behaviour, no new test is needed. Existing dispatch tests should still pass, and it's worth confirming that the missing-proof path still ends in the catch.